When a logged-in player opens a level and the Facebook friend-list request fails with an error, the score board never fills in. The board should still show the server's top scores, just without any friend marks, so a flaky friends call doesn't leave the board blank.

In ScoreBoard, friendIdsFetched is set to true only inside the branch that handles a successful friends response, after the loop that adds each profile's id to friendIds. If the callback reports an error, the flag stays false. The board probably waits on that flag before laying out its entries, so a failed friend list leaves the rows empty. The fix is to set friendIdsFetched = true after that branch, so it is set on both success and failure. In the failure case friendIds is simply left empty, and no entry matches a friend. I prefer this to retrying the request or adding a separate error path, because an empty friend list already gives the right result: scores without friend marks.

The test seeds a server score of 9000 on level one and logs in. It then makes the next FB call fail with "An unknown error occurred" and chooses level one. It checks that first/points eventually reads 9000, that no first/friend sprite exists, and that the player's own score label still shows 0.